The scene our tests build for a signed-in business has the customer search pages but no customer dues list and no payment-alerts page, and no reminder message is set up. So tests cannot open either page or send a payment reminder the way a user would. Both pages should exist, closed until opened, and a sensible default reminder text should be in place.

Right now this setup wires the customer search page: `CustomerListHolder`, `CusttomerManager` and `DatabaseManager.CustomerDetailsHolder`. Nothing creates the dues page or the alerts page. `CustomerDuesPage` needs a `customerDueElement` row to clone, so I build two pages, one per mode, each inactive because a user has to open it. The rows are prefabs and must never run their own lifecycle in the scene. I park them under an inactive "Prefabs" holder rather than leaving them loose and active. The alerts row carries `CustomerDueElemnt` with `onAlertPage` set. The plain due row is a bare object, which probably matches what the due list expects, but that needs a look.

Reminders read `settings.messageSettings.reminderMessageData`. I only fill in a type-0 default when the message is empty, so a template that is already configured is kept. The variables offered (CustomerName, Amount, DueDate, DaysPast, InvoiceNumber, BusinessName) should match what the sender substitutes. Tests should pin down that both pages list dues once they are opened, and that a sent reminder in the outbox has the name, amount and business name filled in.